In this battle system, a combatant's turn start and turn end are never signalled as a turn. Status effect turn checks, turn-based reuse countdowns, use-count resets and the configured turn start and turn end events therefore do not run at the right moments. They should fire when a combatant begins choosing and when its action finishes or its turn is cleared.

The per-turn bookkeeping on the combatant's battle component is being widened. TurnEnd will also reset use counts and start the turn end events. TurnStart will take a completion callback that runs once the turn start events finish, or at once if there are none. In this file nothing calls either method today. When a combatant's action bar reaches the menu border, it is added to choosing and ChooseAccess is called directly. The two reset paths zero ActionBar and UsedActionBar and stop there.

I'll route the menu opening through TurnStart so the choice menu waits for the turn start events. I use the callback rather than calling TurnStart before ChooseAccess, because the events may take time to finish. I'll also call TurnEnd where the bars are zeroed: on removal from choosing, and for the user after an action. The sibling battle systems get the same hooks. A test should check that TurnEnd fires once per action and that the menu opens only after the turn start events.